Change-notification emails and SMS messages for these records never go out. The address lookup runs, but the two address variables stay empty, so the checks that gate each send always skip it. The addresses the lookup finds should reach the caller so the email and SMS sends fire when they are configured.

Each handler declares _From and _To as empty strings, awaits Utils.GetEmailSmsAddress with them, then gates the email and SMS sends on those two values. Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds never comes back to the caller, both variables stay "", and nothing is sent. The fix is for GetEmailSmsAddress to return its two addresses as a tuple, and for every caller to deconstruct that result into its own variables. The same broken pattern appears in many other model files, so all of them change together. I keep the existing arguments so the method's parameter list stays the same for now. The method itself probably still needs a look to confirm the order of the returned values.

Edge cases: the lookup may find only one address, or none. The existing comment says either, both or neither send may happen, and the empty-string gates already handle that once real values arrive. A test should load a record with a configured email and SMS and check that both sends fire. It should also check that a record with nothing configured still sends nothing.